The MAVLink message decoding helpers in the IxneMex.Mavlink namespace wrap many single-byte reads from the `data` buffer in `(byte)` casts. These include `cycle_count`, `status`, `wind_status`, `camera_id`, `target_system`, `target_component`, `battery_level`, `voltage_battery_avg`, `is_recording` and `streaming`. The indexer already yields a byte, so the casts do nothing. They add noise, trigger redundant-cast analyzer warnings, and hide the casts that do matter. Please tidy these decoders so only meaningful conversions remain. Decoded values and message layouts must stay exactly the same.

Each decoder builds a MAVLink struct from `data`, a byte array. Multi-byte fields come from `BitConverter.ToUInt32`, `ToInt32`, `ToInt16` and `ToUInt16`. Fixed-length arrays like `serial_num` and `param_hash` come from `spanBuf.Slice(...).ToArray()`. Single-byte fields are read by indexing `data` directly. For plain byte fields, that read is currently written as `(byte)data[n]`. Since `data[n]` is already a `byte`, the cast converts a byte to a byte. The compiler emits nothing for it, and analyzers and IDEs report it as redundant.

There is no runtime defect here, only readability. The redundant casts look just like the conversions that do carry meaning, so someone skimming the decoders cannot tell at a glance which fields are reinterpreted. I drop the `(byte)` wrapper wherever the target field is a plain byte. That covers `cycle_count`, `status`, `wind_status`, `camera_id`, `target_system`, `target_component`, `voltage_battery_avg`, `battery_level`, `is_recording` and `streaming`. I'm relying on these struct fields being declared as `byte`, which the existing casts strongly suggest. Assigning `data[n]` straight to a byte field needs no conversion, so it compiles.

Some casts must stay. `flags = (MAVLink.TALDALIX_SENSOR_FLAG)data[..]` and the camera enums `SENSOR_CAMERA_FLAG`, `SENSOR_CAMERAGIMBAL_MODE_FLAG` and `SENSOR_CAMERAGIMBAL_VIDEO_FLAG` convert to enum types. C# has no implicit conversion from byte to an enum, so those casts are required. `state = (sbyte)data[..]` is also required: it converts byte to sbyte, which is explicit-only and reinterprets values above 127 as negative. I leave all of these alone. Keeping them makes the real conversions easier to spot.

I'm not changing the `BitConverter` calls or the slicing, and I'm not converting everything to span-based readers. That would be a larger refactor with endianness and behavior questions, well beyond removing dead syntax. The offsets stay exactly as they are. Every index I touch keeps its position, so the byte layout of each message is unchanged.

One edge case: if any of these struct fields were ever declared wider than byte, removing the cast would still compile through implicit widening and produce the same value. If one were declared as sbyte, removing the cast would fail to compile rather than change behavior silently. Either way, the compiler is the check. Nothing outside this file needs to change, since the public surface is the same. It's probably worth confirming that no analyzer suppressions elsewhere target these specific warnings.

For tests, the useful guarantee is round-trip equality. For each decoder, take a byte buffer with distinctive values at every single-byte offset, especially values above 127 like 0xFF. Check that `cycle_count`, `status`, `target_system` and the others come back as those exact unsigned values. Check that `state` still decodes negative through the sbyte cast, and that the flag enums carry the raw byte. If snapshot tests of decoded structs already exist, they should pass unchanged.